The comments beside the date and time parsing are misleading. The date comment's example ignores the slashes a user actually types and never says they are stripped. The time comment implies colons would make parsing fail. Both should match what the code actually does.

For the date, the code takes ctrl.Text, removes every "/", drops the first two characters with Substring(2), and passes the result to long.Parse. Tag 154L is added or set with that value. The current comment says only that two characters are skipped, and its example uses a bare "12345678". A reader would not learn that slashes are stripped first, or what a real date entry becomes. For the time, the code removes ":" before long.Parse and uses tag 40737L. Yet the comment says the time text must be all digits, which reads as if "12:30" would throw.

Only the comments need to change, because the behaviour is what's wanted. I'll rewrite the date comment to say the slashes and the first two characters are dropped, with a realistic example: "2026/12/14" is sent as 261214. I'll rewrite the time comment to say the colons are dropped and the rest must be digits. No logic changes, so no new test is strictly needed. A test that pins "2026/12/14" to 261214 and a time like "12:30" to 1230 would keep the comments honest.